The table-of-contents helpers in the PowerPoint add-in use cryptic one- or two-letter local names such as ss, st, l, f, bf, w, i and j for COM objects and loop values. In several places the name is actively misleading. The dictionary returned by GetSlideIdsForTocIds is called slideId even though it maps TOC ids to slide indexes. The same CustomLayout appears as l in one method and w in another. This makes the code hard to review, especially where COM objects are acquired and released. I want descriptive local names throughout, with no change in behaviour.

Right now GetSlideIdsForTocIds walks p.Slides through a local named ss, one-based from 1 to Count. For each slide it reads the TocID_SlideID tag. If the id is empty or already in the dictionary, it assigns a fresh one via SetTocIdForSlide. The Slides collection is released in a finally block. The TOC-building method then takes that dictionary into a variable named slideId and iterates the TOC ids with i. For each id it looks up an index, fetches the slide, and reads its title through a TextRange named st. It collects the title and the slide number into a dictionary keyed by slide number, then appends the entries in key order with a loop variable j. The tab-stop, font, bullet and textbox helpers follow the same pattern with l, f, bf and w.

Nothing here is functionally broken. The problem is readability. Every method pairs an acquire in the try with a ReleaseComObject in the finally, and checking that pairing is harder when the names carry no meaning. slideId is the worst case, because it holds a mapping and is then used to produce an index. Naming it slideIndexes makes the TryGetValue lookup read correctly. The loop variable i is also easy to mistake for the integer counter in the method above, when it is actually a TOC id string, so tocId fits better. I'll use titleRange for st, tocLine for j, font, bullet, and layout for both CustomLayout locals.

I'm deliberately limiting this to locals and not touching the public or internal surface. GetSlideIdsForTocIds keeps its name even though it returns indexes, because renaming it would ripple into callers elsewhere. That can be a separate change once I've checked its usages. I'm also leaving parameter names like p in AdjustBulletFormat and r in AdjustParagraphFormat, and the slide loop variable s, so the change stays narrow. Likewise I'm not restructuring the string concatenation onto toc.Text or the release order in the finally blocks. Either of those would turn a pure rename into a behavioural change.

Edge cases matter only in the sense that every occurrence has to be renamed consistently, including inside the finally blocks. A missed reference there would either fail to compile or, worse, bind to some outer symbol. The names font and layout are the ones I need to confirm don't shadow a field or property in scope. Inside a static method, a local named font or layout simply takes precedence, so the fully qualified Microsoft.Office.Interop.PowerPoint.Font type reference stays as it is. The null-conditional expressions around layout?.Width must keep their ?? 0 fallbacks exactly as written.

No other files should need to change, since only method-local identifiers move. I'll still build the project to catch any reference I missed, and search for leftover uses of the old names within these methods.

Tests should pin behaviour rather than names. Given a presentation where two slides carry duplicate TOC tags, GetSlideIdsForTocIds should still assign a new id to the duplicate and map each id to its one-based index. The generated TOC text should still list the titled slides in ascending slide-number order, each line as the title, a tab, the number and a newline. Slides with empty titles should be skipped. The right tab stop should sit at the layout width minus 15.